Sorting a compute buffer whose length is not a power of two (or is outside the supported size range) gives garbage or errors when the sort is recorded into a CommandBuffer rather than run right away. The padded working copy is released as soon as the sort call returns, but a recorded command buffer only runs later, so its commands point at a buffer that no longer exists. Deferred, command-buffer-based sorts of such buffers should work like immediate ones and return correctly sorted data whenever the command buffer is executed.

When the length is not acceptable, the sort path creates a padded buffer with CreateComputeBuffer(count, dataType). It records a CopyBuffer into it, sorts it, copies the leading elements back into the caller's buffer, and then calls effectiveBuffer.Release() unconditionally. With no command buffer that is correct, because everything has been dispatched before the release. With a command buffer, the copy, sort and copy-back are only recorded, and the release happens straight away. By the time the command buffer executes, it refers to freed memory. So the release has to depend on whether a command buffer is used, and recorded sorts need the padded buffer to stay alive past the call.

Allocating a fresh buffer for every recorded sort and never freeing it would leak each time a command buffer is rebuilt. I'd rather keep a static dictionary from padded length to buffer and reuse the entry on later recorded sorts of that length. Sharing one buffer between several sorts in a single command buffer works because each sort records its copy-in, sort passes and copy-back in order, so one sort finishes with the buffer before the next writes into it. The immediate path keeps its create-and-release behaviour. The cached buffers are released and the dictionary is cleared in the teardown method, probably Clear going by its role, next to the existing kernel cleanup. A command buffer that executes after that teardown would still use freed buffers, so that lifetime needs documenting in the field's summary.

A test should record a sort of a non-power-of-two buffer into a CommandBuffer, execute it after the call returns, and check the first buffer.count elements are sorted. A second test should record two sorts of the same padded length into one command buffer and confirm that both results are correct.